The method that loads all car types builds a list of Selrolio_carTypeInfo objects, but it names the list and the loop item ImgList and img. That reads like leftover image code and misleads readers. The names should match what the method returns, as in the other data-access services, with no change in behaviour.

Right now the method calls DBHelper.GetTable with an empty parameter array. It loops over the rows and for each one creates a Model.Selrolio_carTypeInfo, setting Id from "id" and LeixingName from "leixingName". These objects go into a list called ImgList through a variable called img. The names are probably copied from an image service. They have nothing to do with car types, which makes the code harder to follow and harder to search. I will rename them to selrolio_carTypeInfo and selrolio_carTypeInfoList, the same entity-based pattern I am using in the sibling services such as Selrolio_NewsInfo, UsedCar_Img and Midalio_MessageInfo.

This is only a rename of local variables. The casts, the column names, the return type and the empty-table case, which yields an empty list, all stay the same. Nothing outside the method refers to these locals, so no callers need to change. It is enough that the project still compiles. If a test exists for this method, it should still map the id and leixingName values correctly and still return an empty list for no rows.